Opening a leave record whose employee, leave type or proposed relief staff no longer has a matching row makes the lazy navigation getters throw, because they take the first element of an empty result. Callers, such as views rendering related names, then fail instead of showing a blank. A missing related row should make the getter return null, as it already does when the key is unset or below 1. The same behaviour should hold across the other models using this pattern.

Each navigation getter here (EmployeeEmployeeFK, LeaveTypeLeaveTypeFK, EmployeeProposedReliefStaff) first returns null when its key is null or less than 1. If the cached field is still null, it runs a DTO query such as Employee_X or LeaveType_X by EntryID and indexes [0] into the result. When the id points at a deleted or never-existing row, that index throws. The comment on EmployeeProposedReliefStaff says as much. I want the "not found" case to look like the "no key" case to callers, so I'll take FirstOrDefault on the query result instead. That needs a System.Linq using at the top of the file, and it assumes the DTO methods return something enumerable, which I should confirm. Wrapping each getter in try/catch would also stop the crash, but it would hide other failures from the query. An explicit count check would repeat the same code in every getter.

One edge case: when no row is found, the cached field stays null, so every later access runs the query again. That is acceptable, but worth knowing. Callers that read members straight off these properties may now get a NullReferenceException instead of an index exception, so those call sites probably need a look. The same [0] pattern exists in many other models, and I'll change them the same way. Tests should check three things: a key with no matching row returns null, a valid key returns the loaded entity and reuses the cached one on later reads, and a key below 1 still returns null without a query.